Preloading can stall: unit loading waits for all packs to be complete, but that state probably never turns true, so single units never start loading. All packs should count as complete once the last pack finishes, or at once if there are no packs.

Today the NextPackLoad setter only stores bNextPackLoad. The preload coroutine spins on AllPackComplete before unit loading, and its comment says that flag is "set elsewhere". I need to confirm whether anything actually assigns bAllPackComplete. If nothing does, the loop never exits. Rather than adding a separate assignment in the coroutine, I want completion tied to the event that already signals a pack finished. So the setter will also compute bAllPackComplete as PackStep >= iPackMaxCnt combined with either the value being true or iPackMaxCnt being 0.

There are edge cases. With zero packs, any assignment to NextPackLoad completes everything. With some packs, an earlier pack's completion must not trip the flag. This depends on PackStep already having advanced to the last pack when its completion sets NextPackLoad, and I still need to check that ordering. Setting false at the end clears the flag again. The coroutine's comment needs rewording to match. A test should show that with N packs, AllPackComplete stays false until the last pack's NextPackLoad is set to true. With zero packs, it should turn true on the first assignment.